When an object using the transition component starts at zero scale, for example one meant to pop in from nothing, its starting scale is never kept. Each time the check runs it takes whatever the current scale is, so the animation returns to the wrong size. Zero should count as a valid starting scale, captured once.

Right now, when either animazioneEntrata.SCALA or animazioneUscita.SCALA is set, the code treats scalaIniziale == Vector3.zero as "not captured yet" and then copies myTransform.localScale into it. That sentinel is also a real value. An object authored at scale zero leaves scalaIniziale at zero, so the capture branch runs again on every pass and never reaches the else branch, which writes captured values back when the object reappears through onEnable. If the scale has been animated in the meantime, the "initial" scale quietly becomes that mid-animation value. I want a separate serialized, hidden bool recording that the capture happened. The capture then runs only when the scale is zero and nothing has been captured, and it sets the flag. I prefer this to another sentinel such as NaN because it is explicit and serializes cleanly.

I also give opacitaIniziale a default of -1f so that a real opacity of 0 is not mistaken for "unset". The code that reads opacitaIniziale still needs a look to make sure it checks for -1. Components that are already serialized keep their stored values, so the new defaults probably only reach new instances. An existing object whose stored scale is zero gets captured once more on its first pass. A test should start an object at zero scale, animate it, disable and re-enable it, and check that the restored scale is still zero.